The Hikvision ACS driver raises events on its units that the unit's metadata never declares, and some of them have no display string. State changes such as a door's lock break or a reader's tamper, and raw terminal codes such as an invalid card, reach the event stream. A client then cannot look the event up on the element it came from, or it shows an empty name. Every event the driver can raise should be declared on the unit that raises it and carry a readable name. A test should hold this across the whole code set.

The driver turns two things into events. The first is a state a unit enters; that state goes onto the stream as an event whose id is the state id. The second is a raw terminal record, which the driver names EVENT plus the major code and the minor code in hex, and routes to a unit through GetDeviceInfo on NET_DVR_ACS_EVENT_INFO. Reader, door, alarm input, alarm output, case sensor and root each map to an internal type. The combined axcnfg metadata lists each unit's States and Events, and the resx holds strings keyed event_<id>. Nothing ties these three together, so when a state or code is added, its declaration and its string can easily be forgotten.

I want one test that reads the real artefacts the driver ships. It builds the metadata from the "iv" directory with AxcnfgJsonExtensions.CombineAxcnfg, loads the resx into a name-to-value map, and walks the unit tree recursively through "Units". Spot-checking a few ids would only catch what I already know about. Enumerating everything catches the next omission as well. The first check covers every unit and every state in its States: the state id must appear in that unit's Events, and event_<lowercased id> must be a non-empty string.

The second check covers the codes. I don't want to hard-code internal type names like AX_HIKVISION_ACS_READER a second time. Instead I ask GetDeviceInfo which type each number routes to, using one info record per kind of number plus an empty record for the root. For each major that has a minor enum (alarm, exception, operation, event), I enumerate every value and format it as EVENT{major:X4}{minor:X4}. Each such id needs a string, and it needs to be declared on every routed type. A terminal record can carry several numbers, so I can't predict which unit a given code lands on, and it has to be declared everywhere. Casting the enum values to uint assumes the minor enums have a uint underlying type; that probably holds, but it needs a look. The lowercase key assumes the resx uses lowercase hex, and that needs checking too.

Meeting this test means filling in the axcnfg Events lists and the resx entries, possibly generated from the enums so they don't drift. In the job test against the simulated terminal, I can also push a door break and a reader tamper. Then I can assert that the invalid-card event's FriendlyName is "Card not found", and that every event seen on the stream has a name and is declared on the element GetElement returns for its Uid.

The test should fail by naming the missing id and unit type. A dictionary lookup failing on a missing resx key already shows which id is missing. For the Events check I pass a message to Assert.True so the failure says which id on which type.